The rules tests build tiles with their own private helper, which copies the tile-creation logic already in the `Level` test fixture. Two copies of the same setup can drift apart, so a test could end up building tiles differently from the fixture. The tests should create tiles through the single existing fixture code, so tile setup lives in one place and stays consistent.

`RulesTests` has a private `AddTile(GameObject root, Vector3 position)`. It creates a `GameObject` named "Tile", adds a `Tile` component, parents it under `root`, and sets its position. `Level` already has `AddTile(GameObject root, string name, Vector3 position)`, which starts the same way, but it is private. So the bounds-lookup test cannot reach it and keeps its own near-identical copy. I will make the `Level` helper public and delete the local one. Keeping a thin wrapper that only fills in the name would cut the duplication too, but it would still leave two entry points for no real gain.

The three calls in the bounds test then become `Level.AddTile(root, "Tile", ...)`. They pass "Tile" explicitly so the object names match what the local helper produced. I need to check that the rest of `Level.AddTile` does no extra setup beyond what the local helper did. If it does, the tiles in this test would change. The test's assertions stay as they are. The tile at 100 with an overridden bounds is found, the first tile contains (1,1,1), and nothing contains (50,0,0). Those assertions should keep passing unchanged.